On the Flair device parameter view, the signal output parameter does not show or hide correctly. Every other parameter follows the visibility set in the view model, but signal output ignores it. It should follow the same rule so the view matches the device's data.

The view code-behind copies the Visibility of most entries in _viewModel.ModelFlairParameterData onto their matching controls. That covers bypass status, sense level and step position, then the outside, inside and optional temperatures. The view model exposes CurrentSignalOutput, and the view has a paramSignalOutput control, but nothing in this block ever copies the visibility across. So the signal output row keeps whatever state it started with and does not react to the model. The fix is to add the same one-line assignment next to the bypass entries, keeping the order the block already uses. I'm keeping this as a manual copy rather than switching to data binding, so it matches the rest of the block.

I still need to confirm that CurrentSignalOutput.Visibility is set everywhere its siblings are set. Otherwise the row may stay hidden or visible by default. A test should check that, after this refresh runs, paramSignalOutput is both shown and hidden in step with the model value.